In the scene-building code, the local names for the pause pieces are confusing. The in-game button that opens the pause menu is held in a variable called `pause`, while the pause overlay it opens is called `menu`, even though that overlay itself contains a button labelled "Menu". Anyone reading or extending the pause-menu setup has to keep remapping names in their head. The names should say what each object is: the button should read as a button and the overlay as the pause screen. Behaviour must not change.

Right now the scene setup builds a "Pause" button on the canvas with an Image and a Button that calls manager.ShowPauseMenu, and stores it in a local named `pause`. Further down it builds the "PauseMenu" overlay and stores that in `menu`. The Resume, Help and Menu buttons are then parented under `menu.transform`. Because one of those children is itself the "Menu" button, whose RectTransform is pulled into `rect` and re-anchored at 0.5 across with a fixed width, lines like MenuButton("Menu", menu.transform, manager.Menu, …) read badly. The word "pause" also names the wrong object.

My plan is purely a rename. The button becomes `pauseButton`, which matches what it is. That frees `pause` for the overlay, matching its "PauseMenu" object name. I prefer this to something like `pauseMenu` because it keeps the three MenuButton calls short and reads naturally as "the pause screen". Reusing `pause` for a different object is only safe because the button is no longer called `pause`, so both renames have to happen together. Otherwise the two locals would clash in the same method.

Nothing else changes. Object names in the hierarchy stay "Pause" and "PauseMenu", and listeners, anchors, the Help CanvasGroup starting at alpha 0 and non-interactable, and `rect` all stay as they are. These are locals, so no other code depends on them. It is still worth checking that nothing later in the method uses the old `menu` or `pause`. A quick check is that the generated scene keeps the same hierarchy and the pause button still opens the menu.